Our scripts reach components in needlessly roundabout ways: going through `gameObject` only to come back to the same object, looking up a `GUITexture` and then asking it for its own `guiTexture`, and casting results of the non-generic `GetComponent(typeof(...))`. This makes simple code hard to read and maintain. Please tidy these lookups across the project into the direct, idiomatic form without changing any behaviour.

In the selected-gun display, each branch for `weaponManager.index` 0, 1 and 2 sets the icon with `GunDisplay.gameObject.GetComponent<GUITexture>().guiTexture.texture`. It sets the scale through `GunDisplay.gameObject.transform.localScale`. Both are round trips. `GetComponent<GUITexture>()` already returns the `GUITexture`, so asking it for `.guiTexture` just returns itself. The shortcut properties on `GunDisplay` reach the same `GUITexture` and `Transform` on that same GameObject. I'll use `GunDisplay.guiTexture` and `GunDisplay.transform` directly. The textures `Weapon0` to `Weapon2` and the per-weapon scale vectors stay exactly as they are. An index outside 0 to 2 still leaves the last icon showing.

The same clean-up applies elsewhere. That includes the health bar, the menu button textures, and the many `(T)GetComponent(typeof(T))` casts, which become `GetComponent<T>()`. It also covers `AddComponent(typeof(AudioSource))`, which becomes `AddComponent<AudioSource>()`, and redundant casts such as the `(GameObject)` on `FindWithTag` and the `(float)` inside `Mathf.Abs`. If a component is missing, the old and new forms both hit a null reference, so that behaviour is unchanged. A test should pin down that each index sets the expected texture and localScale. The health bar should also still pick `healthBarList[(int)health / 10]`.